The CACore data environment no longer compiles against the current Common and Security libraries. ValidateUserForWebServiceTransport still uses the old identity-check result type and the old transport and layer enum names. The file also imports namespaces that no longer exist. Web-service users must keep being validated with plaintext credentials on the web-service transport layer, and the project needs to build again.

ValidateUserForWebServiceTransport gets the SecurityManager from CoreAdminEnvironmentProxy through ISecurityManagerProvider and casts it to ISecurityIdentityReader. It calls CheckUserIdentityAdvanced with SecurityPasswortTransport.Unencrypted and SecurityLayerType.WebServices, then checks ValidatedUserID against Guid.Empty. The shared security API has since renamed these. The result type is now CheckUserIdentityResult, the plaintext transport member is Plain, and the layer member is WebServiceTransport. So the method no longer compiles. I'm renaming in place rather than adding a compatibility shim, because the meaning stays the same: unencrypted password, web-service layer, level 0, same listener. The ValidatedUserID check and the German debug log message stay as they are. I still need to confirm that CheckUserIdentityResult still exposes ValidatedUserID under that name.

The using directives for CALNETEC.Common.GUIDs and CALNETEC.Common.Plugins point at namespaces I'm dropping, like the stale imports being cleaned up across the rest of the project. I'll check that nothing else in the file depended on them. A test should cover both outcomes. A valid user/password pair should pass. A wrong password should yield Guid.Empty and make the method return false. This pins down that the renamed enum values still map to the plaintext, web-service-transport path.